The crusade (expedition) controller still refers to the old protocol-id enumeration and an old name for the lobby success code. The project is moving every controller onto one shared set of packet identifiers and lobby error codes, so this file is now out of step with the shared definitions. The controller must keep receiving and handling the expedition reset, expedition result, robot effect and battle-player replies exactly as it does today, with a successful reset still refreshing the crusade info. It should also stop pulling in namespaces it no longer needs.

Today `RegisterProtocol` subscribes four handlers on `Facade.Instance`. Each key is built by casting a `ProtocoDefine` member to int and calling `ToString()`. `UnregisterProtocol` removes the same four keys, but only when `Facade.Instance` is not null. The reset handler casts `o.ret` to `emLobby2ClientErr`. On `NoneErr` it calls `CrusadeProxy.instance.ResetCrusadeInfo(o.refreshTimes)`; every other code goes to the default branch.

The trouble is naming drift. The other controllers are being switched from several enums (`ProtocoDefine`, `emLobbyProtocol`, `Protocol_ID`, `emLobby2ClientProtocolType`) to a single `PacketDef`. Success is being spelled `L2C_SUCCESS` everywhere instead of `NoneErr`, `eSuccess` or `LOBBY2CLIENT_ERR_SUCCESS`. This file has to follow, or it falls out of line with the shared definitions.

The fix is to point each key at the matching `PacketDef` member and change the success case to `L2C_SUCCESS`. I keep the shape of the code: same handlers, same int-to-string keys, same null guard on unregister. Routing through a string-keyed observer looks like the obvious place to reshape things, but that would break the convention every sibling controller keeps.

The member names need care. Most carry over unchanged, but the robot-effect reply is spelled `LOBBY2CLIENT_GetRobotEffect_RET` in the new set, not all-caps. The CreatePlayer and recharge-shop controllers show that member names can change too, not just the enum, so I copy each name exactly. Register and unregister must use the identical member for each handler. If they differ, removal silently misses and the handler keeps firing after the controller is gone. I also assume the numeric values behind the new members match what the lobby actually sends. If they don't, the observers would never fire, so I still need to check the values for these four replies against the packet definition.

On usings, I drop `Zenlavio.Game.Mgr` and add `Zenlavio.UI`. Probably something this file uses, such as the alert or UI manager in the reset handler's default branch, lives in `Zenlavio.UI`, while nothing from `Game.Mgr` is still needed. I'll confirm both by compiling rather than assume. The default branch, and the other handlers past the reset switch, keep their current behaviour. The rest of the project still needs a search for leftover references to `ProtocoDefine`, `NoneErr` and the other old success spellings.

A test should first pin down that a notification posted under each of the four packet ids, stringified as int, reaches its handler. It should also check that, after `UnregisterProtocol`, those same ids no longer invoke anything. A second check covers the reset reply: a `LOBBY2CLIENT_ResetExpedition_Ret` with `ret` equal to `L2C_SUCCESS` should call `ResetCrusadeInfo` with the given `refreshTimes`, and any other code should fall through to the default branch without resetting. The robot-effect registration deserves its own assertion because its member name is the one whose casing changes.